When loading a bundle throws partway through, the requester's callback is never called, so callers wait forever, and the half-loaded bundle stays in memory. Also, when several bundles share a dependency, that dependency is queued for loading more than once in the same batch. Callers should always hear back, even with null on failure, and each shared dependency should load only once.

Today the pending-list coroutine wraps each load in a try/catch, but the catch only logs the error. The bundle variable lives inside the try, so the handler cannot reach it. If `AssetBundle.CreateFromFile`, the asset load or `Object.Instantiate` throws, `context.Callback` is never called, and a bundle that did open is never unloaded. Separately, the dependency loop calls `LoadBundle(dependency, null)` for every dependency of every requested bundle. Two bundles that share a dependency therefore queue it twice, and the second attempt probably fails or logs errors because that bundle is already loaded.

I will declare `bundle` before the try and keep a `notified` flag that is set just before the success callback. In the catch, I unload the bundle with `Unload(false)` only when the context has a callback. Dependency entries, which are queued with a null callback, are left loaded, as on the success path. If the callback has not fired yet, I call it with null. The flag stops a second call with null when the exception comes from the caller's own callback. For the dependency loop, I skip queueing when `_pendingList` already holds a null-callback entry with the same `fullName`. That way a bundle the user requested directly is not mistaken for a queued dependency. Tests should cover two things: a throwing load delivers null exactly once, and a shared dependency is queued only once.